The storage system summary in the cluster controller view no longer builds against the current shared libraries. The drive-type enumeration in CommonMath now uses different member names. The summary still refers to the old ones for SAS/FC drives and mSATA drives. The view model class is also declared in a way that stops the auto-notify property support from extending it, because that support now expects to add to the class from outside. Please bring the summary up to date so it compiles again. Drive counts per category should come out as before.

The summary row for each system gets its counts by filtering system.AllDrives on DriveClass. SASFC10KRPM and SASFC15KRPM both match the SAS drive type and then tell the two apart by ImportedDriveSpeed, 10.0M or 15.0M. SSD and SATA match on class alone, and MSATA matches on the MSata member. The neighbouring view models show that the CommonMath enumerations have been renamed toward upper-case and more descriptive names. DriveType.Ssd is now SSD, and port types now use FibreChannel and SAS. So the old SAS and MSata references here most likely no longer resolve. The combined SAS/FC member is now FC_SAS, and mSATA is MSATA. I'm keeping the filter logic and the speed comparisons exactly as they are and only changing the member names, so each category counts the same drives as before.

The other change is making the class partial. The sibling view models that carry [AutoNotifyPropertyChanged] (BreadCrumb, ShelfModuleDetails, ShelfAndSupportedDrives, ACLEditorViewModel) are all becoming partial as well. That fits with the notify support now adding members to the class from somewhere outside its own declaration. I could write the notification plumbing by hand, but that would break the pattern the rest of the interface layer follows. It is easier to declare the class partial and let the attribute do its job.

Other places that use DriveType.SAS or MSata probably need the same rename, and I still need to search the solution for them. A test should build a system with FC_SAS drives at 10 and 15 RPM-thousands plus SSD, SATA and MSATA drives. It should check each column's count, and also that an FC_SAS drive at any other speed lands in neither SAS column.